When the check for whether CaldeRo PPC is running fails, either because CaldeRo cannot be killed or because Sync.exe does not respond, the error dialog appears but the device-side Sync.exe is left running. It should be told to stop. Also, the retry loop that copies a text file to the device should give up eventually instead of risking an endless loop.

In IsCaldeRoPPCIsRunning there are two serious-error exits. One is taken when PPC CaldeRo cannot be killed, the other when Sync.exe does not respond. Both log, show MsgDialog and return True. Neither tells the device anything, so Sync.exe on the Pocket PC probably keeps waiting. Other paths already send a text signal to the device through CopyTxtToDevice, so I'll call CopyTxtToDevice("StopSyncExe") on both exits just before the dialog. That is simpler than adding a separate shutdown channel.

Sending a signal to a device that may be unresponsive raises a problem in the copy routine's Do loop. The comment says it ends on the first copy that succeeds. But n is declared before the loop and then set back to 0 at the top of every pass. If n counts attempts, which seems likely, the counter never grows, and a copy that keeps failing loops forever. I'll drop that reset so n carries across passes. I still need to confirm that the exit condition actually checks n against a limit. A test should force every copy to fail and check that the routine returns and the error dialog still appears.